Feed cards can only come from the stored procedure methods today. ViewAppFeedCards has no table or view of its own, so code cannot query, filter or page the cards directly through the context. Make the feed card set queryable as it stands, while ViewAppForBookMark stays procedure-only.

At present the DatabaseContext maps ViewAppFeedCards and ViewAppForBookMark as keyless entities. The summary says both are filled only by the stored procedure methods, and neither has a table behind it. So any LINQ over ViewAppFeedCards has nothing to read. The database now gets a view named viewappfeedcards. Startup creates it by calling CreateViewAppFeedCards after EnsureCreated, because the view reads tables that EnsureCreated makes. I only need to point the entity at that view with ToView("viewappfeedcards") next to HasNoKey. A table mapping would be wrong, since EnsureCreated would then try to create a real table with that name.

The entity keeps HasNoKey because a card is a union of news feeds, cases and notifications, and no single key covers them. The procedure methods stay as they are. ViewAppForBookMark stays unmapped, and the summary comment has to say so. A test should seed valid and invalid news, accepted and pending cases, and published and unpublished notifications. It should then check that only the valid ones come back, newest first.